The placer's clock-enable compatibility check compares a macrocell's register mode against `CyPLCRegMode.UNREG`. The rest of the fitter refers to macrocell register modes through `CyPkMacroCell.RegisterMode`, so this check is out of step. It should use that same form so the placer builds and reads consistently with the mapper.

In the placer, the clock-enable test accepts a macrocell whenever the block has no clock (`m_clk == null`) or the cell is unregistered. Otherwise it requires `ClkEnable` to match and, when an enable exists, `EnableMode` and `ClkEnablePolarity` to match too. The unregistered case is written as `CyPLCRegMode.UNREG`, a different type from the one the mapper code uses. The mapper compares `RegMode` against `CyPkMacroCell.RegisterMode.COMB` and refers elsewhere to `RegisterMode.OFF`, so `CyPLCRegMode.UNREG` probably no longer matches the type of `mc.MC.RegMode`.

I'll switch to `CyPkMacroCell.RegisterMode.COMB`, the value the mapper already treats as "combinational, no register". That keeps the comment's meaning that an unregistered cell never conflicts on enable. It's worth confirming that `COMB` and not `OFF` is the right "unregistered" value here, since both appear in mapper code. Other uses of `CyPLCRegMode` in the placer still need a look. A test should check that a combinational macrocell with a mismatched enable is still accepted into a clocked block, and that a registered one is rejected.